The app keeps the user's password in shared preferences as plain text. It writes it on login and again when it refreshes the session at start-up. It should be stored encrypted and read back transparently. Users who upgrade must still start up with their already-saved password.

Right now the login view puts the raw `password` into `GlobalVariable.prefPassword` alongside the session ID, username and user ID. The start-up view does the same in two places where it re-saves `Password`. That view also reads the value back with `GetString(prefPassword, "")` when there is an internet connection, then uses it to log in again. Every write site and the one read site have to change together, or a plain value and an encrypted one will get mixed up. The project probably already uses Conceal for the image cache, with `SharedPrefsBackedKeyChain` and an entity built from `MainApplication.Password`. I'll reuse that key chain and entity rather than adding a second scheme. Conceal returns bytes, so I'll Base64 them to fit in a string preference. All of this goes into `EncryptPassword` and `DecryptPassword` in the utilities class, so the views stay one-liners.

The main edge case is existing installs whose stored value is still plain text. `DecryptPassword` catches any failure, whether bad Base64 or a failed decrypt, and returns the saved string unchanged. The next successful login then re-saves it encrypted. The empty default goes through the same fallback and stays empty. Tests should pin down three things: a round trip gives back the original password, a plain legacy value comes back unchanged, and an empty value stays empty.